If I add a new empty page in the bottle composer, go to the preview and post, and the send fails, going back to the composer breaks. The empty page has vanished from the draft even though the composer still thinks I'm on it, so what I type next doesn't land on that page. After a failed send, the composer should be exactly where I left it, and my text should be kept as a separate page.

The send path builds its payload with returnMessageString, which calls RemoveAll on draftStringList to drop empty pages before joining them with "[page]". That changes the composer's own state as a side effect. draftIdInt still points at the page the player was on. So if the player posted from a freshly added empty page and the send fails, going back to the composer leaves the index probably one past the end of the list, and typing has no page to go into. The fix I want is to filter into a local list (FindAll for non-empty pages) and join that. The output stays the same, "Hello" with no trailing separator, and draftStringList stays as it was. I prefer this to clamping draftIdInt after the removal, because that would quietly move the player onto a different page than the one they left.

The existing test in UI_bottleTests already forces a failed post against an unused port and checks the saved draft. I'll extend it. Before that post, the test goes back to the composer, adds a new page and returns to the preview. The draft must still save as "Hello", since empty pages are still left out. Then it closes the error, goes back, types "World", moves forward, and posts against the 404 listener. The saved draftMessageString must then be "Hello[page]World", which shows the typing went onto the second page.